In the scene that the test harness builds, the fuel and crystal collectible icons registered on the HUD are plain blank images, unlike other icons such as the daily-reward gift and the shop selection frames, which carry their real art. Anything spawned from these collectibles therefore looks like an empty square and does not match the game. The fuel icon should show the "Fuel" art and the crystal icon the "Crystal" art, so the built scene looks like the real UI wherever those collectibles appear.

Right now the Img helper always assigns the shared blank sprite. Callers that need real art overwrite it afterwards by chaining .sprite = Art(name, 1) onto the returned Image, as HarvestIcon, SelectionFeedBack and SelectionFeedBackPack do. FuelIcon and CrystalIcon are created inside the same Set call that hands their GameObjects to the HUD as fuelCollectible and currencyCollectible. There the chain cannot work, because the call needs .gameObject rather than the Image. So those two were left blank, and that gap is the cause.

I could pull them into locals, set the sprite, then pass the objects to Set. But that makes the pattern more uneven, and it is easy to forget again. Instead I'll give Img an optional art name as a last parameter, defaulting to null. When it is null the helper keeps using blank. Otherwise it loads the sprite with Art(art, 1), the same call the chained assignments already use. Existing callers that pass nothing are unaffected. I'll then switch the three chained call sites to the new argument so there is one way of doing it. Because the parameter comes after active, those calls have to spell out true. SelectionFeedBackPack keeps its false.

I need to check that Art can resolve "Fuel" and "Crystal", the same way it resolves "Gift" and "Selected". A missing asset would probably fail when the scene is built rather than quietly falling back to blank. A test should confirm that the HUD's fuelCollectible and currencyCollectible objects carry the named sprites, not blank. It should also check that the gift and selection-feedback images still show their art and that SelectionFeedBackPack still starts inactive.